When a user changes both the valuation date and the option selection mode (for example, calls only) in a single control-params update on an option sheet, both settings should take effect: the new date sticks and the record set shows only the selected options. This combined update needs test coverage so it can't silently regress.

Only a test is being added, so I'm pinning down existing behaviour rather than fixing code. The flow is: open the "CL" sheet, get the control params from the first OS control, set UserValuationDate to today plus 30 and OptionSelectionMode to CallsOnly, then call ApplyControlParams once. The risk with a combined apply is that handling one field (probably the option reselection rebuilding the record set) overwrites or drops the other. I can't confirm from here how ApplyControlParams orders these steps, so a test that sets both at once is the direct check.

The test should assert two things. First, reading the params back returns the new valuation date. Second, set.AllOptions contains exactly the call symbols CLM27C60 and CLM27C65, sorted so the comparison doesn't depend on order. Like the neighbouring tests, I register the form with UndoBuffer as a top object and dispose the form in a finally block.